The image-loading code in the source and detail providers uses misleading local names: an HTTP response is called `imageDataAsStream`, a set of loaded parts is called `reData`, and a preparation result is called `imageSourceUris`. Rename them to say what they hold, so the code reads correctly, without changing behavior.

In `getImagePart`, the value awaited from `httpClient.GetAsync` is an HTTP response, not a stream. The code then reads its `Content` as a byte array, so `imageDataAsStream` misleads anyone who expects to read from it as a stream. In `loadImageParts`, `reData` is the array of `ImagePart`s that `Task.WhenAll` returns, and the name tells nothing. The same pattern appears in a sibling provider's `loadImageParts`. In `getPanoramaImage`, the variable named `imageSourceUris` holds a whole `PanoramaImagePreparationResult` and not a list of URIs.

I rename these to `response`, `loadedParts` and `preparationResult`. I make the same rename in each provider so the copies stay consistent. These are locals only, so no signatures or callers change. I keep the scope to renaming. The per-call `HttpClient` and the unchecked status code are separate concerns and I leave them alone. Behavior stays identical, so the existing tests should pass unchanged. No new test is needed beyond confirming the build.